The media library panel no longer builds against the current Core and helper APIs. Member, enum-value and parameter names have drifted apart across its partial files. It should compile again and keep behaving as before, including folder grouping, inline renaming and the folder-path sub-caption.

In this part of MediaLibraryControl, a media row in rename mode commits through CommitInlineRename. The sub-caption appends the item's FolderPath only when facet filters or a live search are active, or when grouping is not MediaLibraryGroupBy.Folder. The sibling partials disagree with each other: one compares against Folder, another maps Kind to "Folders". The folder-grouping value is probably named Folders now, so every reference should use that one name. Media-row renames should go through a media-specific commit, CommitInlineMediaRename, to sit alongside CommitInlineFolderRename. I still need to confirm that method exists with a matching signature.

This is a rename sweep, not a behaviour change. I'm aligning names rather than adding shims or aliases, because aliases would leave two spellings of the same state. Other call sites move the same way: the empty-reason values, the drop-target onEnter/onLeave callbacks, the rename box's onCommit/onCancel, the dropped applySearch argument and the scopedToSelection flag. The lowercase ClipType values are unclear and worth checking. A test should pin down that grouping by folders hides the folder suffix, and that other groupings show it.